The training camp test for the next stage's fight only opens the camp, starts the fight and wins it. It never sets up the team the camp uses, and it checks nothing on the camp after the win beyond the next zone opening. The test should first arrange the camp's team through its configure screen. It should then fight with a card from that team and confirm that the camp afterwards shows the team's cards with their new state, so the team-to-fight-to-result path is covered.

Today the test calls OpenCamp, presses FightBtn, confirms the dialog, waits for the TRAINING_CAMP(19)/3 request, wins against ID(104), leaves the record and waits for zone 0's OpenState. The team is whatever the camp already holds, and no fighting card of ours is ever moved. So the test proves the stage passes but not that the team is what fights, or that the camp reflects it later. I want the test to go through ConfigureBtn into the preset team panel. I click the first card slot and wait for "Not placed" so I know it was cleared. Then I fill it from the card library with CardItem2 and CardItem4, press the panel's fight button, and expect TRAINING_CAMP(19)/2 to carry cardIds [4,101].

During the fight I click tile 1,1 until a move for cardId 4 is sent. That shows the card I placed is the one acting, rather than leaving everything to the auto win.

After returning, the camp's card 0 should show HP 820 and card 1 LV 2. I assert both against the same WaitFor screen, so they are read together and not across two reads. The name should say what is now pinned down. The miracle test's boss selector changes alongside this, which probably comes from how battle unit names are labelled now. This test still matches on ID(104), which probably needs a look if labels now carry names.